Locating the tools CSV under the installation's localdata folders only works on Windows. The probe builds paths with hard-coded backslashes and asks for "TOOLS.csv" in upper case. On a case-sensitive file system with "/" separators it never finds the file. It should find Tools.csv in the always, ifnew or ifnone option folder on any platform, keeping the same precedence.

Today the caller takes the home directory from obj, appends a trailing backslash if one is missing, and passes it to GetFilePath. GetFilePath concatenates strings like @"localdata\always\option\TOOLS.csv" and checks File.Exists. It tries always, then ifnew, then ifnone, and returns the folder of the first hit or null. Off Windows a backslash is an ordinary character, so these paths name nothing. "TOOLS.csv" also misses a file spelled "Tools.csv" wherever case matters.

I'll build every path with Path.Combine, one segment per folder, and look for "Tools.csv". That makes the trailing-backslash handling in the caller pointless, so it goes too; Path.Combine inserts the platform separator itself. I'm probably right that the shipped file uses that casing, but other places that refer to the name still need a look. The precedence order stays unchanged. A test should call the private GetFilePath through reflection on a temp dir. It should return null when nothing exists, then create ifnone, ifnew and always in turn, asserting each newly created folder is returned. That pins both the lookup and the priority.